In the conversion routines that copy rows from an input DataTable into an output DataTable (the job header mapping and the container mapping), the newly created output row is held in a variable named as if it were the input row. Each loop iterates over input rows called `dr` and also builds a `drInput` from `OutputTable`, which makes the mapping code confusing to read and easy to get wrong when fields are added or swapped. The naming should reflect which row is the source and which is the destination. Behaviour must stay exactly the same.

Both loops have the same shape. The loop walks `InputTable.Rows` as `dr`, calls `OutputTable.NewRow()`, fills that new row's columns from `dr`, and then passes it to `OutputTable.Rows.Add`. The new row sits in a variable called `drInput`. So the one row that really belongs to the output table carries the "input" label, and the real input row has the generic name `dr`. Every assignment then reads like `drInput["Job_No"] = dr["JOB_NO"]`. Read literally, that copies into the input from something else, which is the wrong way round.

That matters for maintenance more than for correctness. Someone adding a column, say another header field, has to stop and work out which side is which. It would be easy to write the assignment backwards, or to read from the wrong row, because the names point the wrong way. The container mapping mixes real source fields (`CT_NO`, `SEAL_NO`) with hard-coded zeros and blanks, so a clear sense of which side is the destination helps when checking that those constants go into the output columns.

The fix I want is to rename the local to `drOutput` in both methods, so it matches `OutputTable`, which it comes from. I could also rename `dr` to something like `drInput`, which would give a fully symmetric pair. But reusing the name `drInput` for the other row in the same step is exactly the kind of swap that causes confusion when someone reads the code later, or reads it next to older copies. Touching the `foreach` variable also widens the change. Renaming only the destination fixes the misleading part and leaves the loop header alone. A helper that copies columns by a mapping table would be a bigger change than this needs. The per-field assignments and their comments, such as the trimmed concatenation of `GOOD_DESC1` and `GOOD_DESC2` and the always-empty `Invoice_No`, should stay exactly as they are.

The variable is local to each loop body, so the rename cannot collide with anything outside. I need to rename every use inside each block, including the final `OutputTable.Rows.Add` call. C# would not compile if I missed one, because a leftover `drInput` would refer to an undeclared name. Partly renaming is therefore not a silent risk. No other member or file refers to these locals, so nothing else needs to change.

Edge cases don't move. Null or DBNull values in source columns are still passed through unchanged. The description fields still go through `ToString().Trim()`. The container quantities are still zero or empty. The header comment about one output row per input row stays true.

For testing, the existing behaviour is what needs pinning. For the header mapping, one input row should give one output row, with the columns copied as named, `Cargo_Desc` equal to the two trimmed descriptions joined with no separator, `Invoice_No` empty and `Invoice_Date` taken from `INVDATE`. For the container mapping, `Container_No` and `Seal_No` should come from `CT_NO` and `SEAL_NO`, with the package, weight and measurement fields zero or blank. The output row count should equal the input row count in both cases. If those pass unchanged before and after, the rename is correct.